The mail sender in GalsaRel.Utils.Mail applies the configured SMTP delivery method itself, through its own private workaround for Mono. That duplicates what the project's shared SMTP settings handling is meant to do, and the two copies can drift apart. Messages should be delivered according to configuration by the one common path, so every mail sender behaves the same.

Right now, after setting credentials, the sender reads the system.net/mailSettings/smtp section through ConfigurationManager as an SmtpSection. It does this because Mono's SmtpClient does not read that section itself. If the section asks for SpecifiedPickupDirectory, the code switches the client to that method, copies the pickup location, creates the directory, and then calls Send. This inline block is the only reason the file imports System.Configuration, System.IO and System.Net.Configuration.

I want to hand the client to SmtpSettings.Apply and send on whatever it returns, then drop the three unused imports. Inlining the logic once more, or keeping a private copy here, would keep the duplication. Before switching, I still need to check that Apply returns the same client and covers the same cases: no section present, a network delivery method left unchanged, and the pickup directory created when it is missing. A test should pin down that, with a pickup-directory configuration, a message ends up as a file in that directory, and that the credentials set earlier are not overwritten.